The most-played list generation in the tree list view has casts that add nothing: the leaves enumerator is cast to IEnumerator and the play count is cast to double, where the conversion already happens on its own. Remove this noise so the code reads plainly, with behaviour left unchanged.

In generateFirstListOfItems, the result of MediaLibrary.Tree.getLeaves() is cast to IEnumerator before it is stored, and mp3.playCount is cast to double before it goes into a local. Dropping the enumerator cast only compiles if getLeaves already returns IEnumerator or a type derived from it. That is probably the case, but I should confirm the return type before I remove the cast. The playCount cast is redundant as long as playCount is an integral type, because an int or long widens to double implicitly. The comparison playCount > 0 only tells me the field is numeric, so I still need to look up its declared type.

Behaviour has to stay exactly the same. The tie-splitting loop still starts from the same double value and adds 1e-6 until the key is free in the SortedList. A test that fills mostPlayed with two songs of equal play count should give the same keys after the cleanup as before. The same casts may appear in other files and are worth a look.